The password-protected briefcase import test repeats the same progress lookup, `new TaskHandler().GetProgresses(Repo, new[] { importTask }).Single()`, three times. It appears once inside the ExtraInfo flag reader and again as the failure message of each polling assertion. The duplication makes the test harder to read and to change. The lookup should be written once and reused, and the test should keep checking exactly what it checks now.

Right now the `extra` lambda builds a fresh TaskHandler, calls GetProgresses for the single import task, takes `.Single()`, and parses its ExtraInfo with JObject to read a boolean flag. The two `Assert.True(eventually(...), ...)` calls for RequirePassword and PasswordFailure repeat that whole lookup in order to pull `.Error` for the failure message. I want one place that says "current status of this task". So I'm adding a `status` Func that returns the `TaskHandler.WAMAsyncOpStatusForClient` and building `extra` on top of it. The message arguments then become `status().Error`.

I'm keeping it a Func rather than capturing one status object. The point of `eventually` is to poll, re-querying up to 300 times with a 50 ms sleep before each try, and a cached status would never change. The Error message is still evaluated once, when Assert.True's arguments are built after `eventually` returns, so it reflects the latest state just as it does today. A fresh TaskHandler per call also stays as it is. The lambda's return type depends on `WAMAsyncOpStatusForClient` being accessible as a nested type of TaskHandler, which is probably already the case since GetProgresses returns it, but it is worth a quick check. Nothing else needs to change. The test itself is the check: its behaviour and assertions should be identical after the change.